The generated SDK attribute declarations, such as Uint32PackerData's class and BitCount field metadata, wrap every numeric argument in explicit (ushort) and (byte) casts. This makes the many generated types noisy and harder to read or diff. The attributes should take plain literals and keep the same values.

Right now every EbxClassMetaAttribute usage reads like (ushort)49, (byte)8, (ushort)16, and every EbxFieldMetaAttribute usage casts its type flags and trailing argument, as in (ushort)16643 and (ushort)0. C# already converts constant int literals to ushort or byte implicitly when the value fits the parameter type, so the casts add nothing. Values like 49, 8, 16, 16418, 16643, 16691 and 16547 all fit. I can drop the casts and keep each value exactly the same. I'm leaving the offset literals like 24u untouched. The (global::System.Type)null cast stays because it is a different concern, probably there to keep overload resolution unambiguous.

The edit has to be repeated across the related generated classes, such as Uint8PackerData, Uint64PackerData, Uint8LimitPackerData, ReplicationPrioritySettings, PreSerializationSettings and StandardProximityFunctionSettings. I still need to check that no constructor overload becomes ambiguous once int literals are passed. A test should confirm that the attribute values read back by reflection are unchanged, for example class size 16 and BitCount offset 24 on Uint32PackerData.